The lane pinsetter control window has two problems. First, it decides whether to show the single-reset layout by comparing the configured pinsetter against an old legacy identifier for PinSweep. The settings now hold the current pinsetter id type, where this machine is PS3, so the check should match the pinsetter type the operator actually configured. Second, after a command goes through ("Reset has been sent successfully", "Command has been sent successfully"), the confirmation shows up in the same label and the same way as a failure. Operators should be able to tell a success from an error at a glance.

Today the window's constructor sets the lane caption from the zero-based laneNumber plus one. It then checks OperatorSettingsManager.Instance.Settings.PinsetterId against MELBEREN.Bowling.ScoringFrontDesk.Share.LegacyPinsetterId.PinSweep. When they match, it hides the second-reset button, relabels the first one "Reset", and fixes the window height at 115, which switches off the XAML SizeToContent. Every command handler (Reset, Reset2nd, TurnOn/Off, BumperUp/Down, MonitorOn/Off, LightOn/Off) awaits the PinsetterBase call and throws "Relay Box rejected the command" on false. The reset handler has its own success path. On success, each one calls FrontDesk.Helpers.StoryBoards.ShowErrorStoryBoard with the message and lblErrMsg.

The first issue is a type mismatch in meaning. The PinsetterId in settings is being compared with a legacy enum value, while the rest of the code works with the current PinsetterId values. The PinSweep machine is PS3 there. I compare against PinsetterId.PS3 directly, keep the same layout branch, and update the comment so the two names stay linked for the next reader.

The second issue is that success and failure share one path. ShowErrorStoryBoard is the only feedback channel and it writes into lblErrMsg. A successful send therefore looks like an error. I don't want a second label or a separate success helper just for this window. Those would duplicate the storyboard logic and put the layout out of step with the other windows that use the same helper. Instead I pass two more arguments on every success call: null for the third, which I read as "no extra target or callback", and false for the fourth, which I take to mean "this is not an error". That lets the helper style it as a confirmation. The helper probably needs to accept those parameters with defaults, so existing two-argument callers elsewhere keep their error behaviour. I need to confirm that signature and its defaults before relying on it. The failure paths go through the catch blocks guarded by Logger.IsRelease, and I leave them alone so errors keep their current look.

For edge cases, the PS3 branch still sets Height explicitly, so the window stays fixed at 115 and no longer follows its content. Any pinsetter other than PS3 keeps both reset buttons and the sizing from XAML. Reset2nd is still sent with the configured PinsetterId, so nothing changes there. I pass the extra arguments at all ten success sites, reset included. Missing one would leave a single command still showing its confirmation as an error, which is exactly the inconsistency I'm removing.

Elsewhere, I need to check whether LegacyPinsetterId is still used anywhere in the front desk for this decision. Settings files written with the old value would need to map to PS3. That mapping probably lives with the settings loading, not in this window, so I should look at it rather than assume. I also want to see whether other windows send success text through ShowErrorStoryBoard and should get the same treatment.

A test should pin down two things. With PinsetterId set to PS3, the second-reset button is hidden, the first reads "Reset", and the height is 115. With any other id, both buttons stay visible. For each command, a true result from PinsetterBase should reach the helper as a non-error message, and a false result should still take the error path with "Relay Box rejected the command".